On an asset's forms list, a workflow whose current step is still in progress shows only its finished forms. The in-progress step form is missing, so users cannot see or resume the step they are on. The list should include both finished and in-progress forms.

Right now the view loads its data with two parallel tasks. One fills the forms local from `_formDomainService.GetCompletedWork(Model.TenantId, Model.Id)`. The other fills workflows from `GetByAssetIds`. Going by its name, GetCompletedWork probably returns only finished forms. For a two-step workflow that has passed step 1, the in-progress form for step 2 then never reaches the list. I plan to call `GetByAssetId` with the same arguments, which should return every form for the asset whatever its status. The parallel structure stays as it is, since each task still writes only its own local, and I'll reword the comment to match. Code further down that assumed every form was complete still needs a check, because that assumption no longer holds.

Once in-progress forms can appear, each row needs the step of its own form. Counting workflow forms would give the same number for every row of the workflow. So the list item gets a step number taken from the form's node position in the template, which is 0 when there is no workflow or form. A test should set up a server holding a passed visual form and an in-progress pressure form. It should assert that both appear on the forms list with steps 1 and 2, and that choosing the workflow again still works.